Our NotNull annotation can't be applied to a method's return value with the return: target. The attribute's allowed usages omit that target, so the compiler rejects it. We want to mark return values as never null for code analysis, the same as parameters, fields and properties.

Right now NotNullAttribute in Bellero.Core.Annotations carries an AttributeUsage that lists Method, Parameter, Property, Delegate, Field, Event, Class, Interface and GenericParameter. It does not list ReturnValue. Writing [return: NotNull] on a method therefore fails to compile, because the target isn't permitted. Putting the attribute on the method itself is allowed, but it is less explicit about what it means, and analyzers may treat the two forms differently. The attribute is marker-only and does nothing at run time. Adding ReturnValue to the flag set is enough, and it is the narrowest fix.

I don't need to touch AllowMultiple or Inherited; their defaults stay as they are. A sibling annotation such as CanBeNull probably has the same gap, so it's worth a look to keep the pair consistent. There's no runtime behaviour to verify. The useful check is a compile-level one: a method with [return: NotNull] builds, and reflection finds the attribute on the method's ReturnParameter.